The new column name dialog's validation messages (empty column name, and a name that duplicates an existing property column) need to keep reading from the project's string resources. Once the controls namespace gains anything called Resources, the short name Resources stops resolving to those strings and the dialog no longer builds.

In cmdOK_Click, the form rejects an empty ColumnName and, ignoring case, a name that matches an existing column. Each case shows a message and returns focus to txtColumnName. The messages come from an unqualified Resources reference. The surrounding code lives in BrireLix.Spatial.Controls, and another part now needs a nested Resources namespace under it for the layer loader strings. C# looks up names in the enclosing namespaces before it looks at using directives, so Resources here would bind to that namespace, and frmNewColumnName_cmdOK_Click_* would not be found.

Renaming the nested namespace isn't an option, because the layout refers to it as Resources.LayerLoaders. A using alias would work but is easy to miss. Fully qualifying both calls as Brirelix_Spatial.Properties.Resources is explicit and leaves behaviour unchanged. Other files in this namespace that use a bare Resources probably need the same look.

A test should pin down two things. An empty name shows the "must be provided" message. A case-differing duplicate such as "Name" against "name" shows the duplicate message and selects the text.